The internal members of the optional content (layers) code have names that say nothing about what they hold. The document's list of groups, a group's underlying dictionary, the OCProperties dictionary, the lists of hidden, visible and locked groups, the flag that lets a page's read-only group collection accept changes, a group's resource key and the routines that build the /Order array all carry unrelated names. This makes saving and loading layers hard to read and review. Please give them names that describe their role, with no change to the PDF output or to public behaviour.

Right now the document class builds its optional content output through members whose names describe nothing. `optionalContentProperties.ListDirectory` is the list of every group. Each group's COS dictionary is read through `UncheckDirectory`, and the OCProperties dictionary itself is `ProcessAspect`. During save preparation, groups with `DefaultState == 0` go into `TestToolbox`, the rest go into `ShowFunction`, and locked groups go into `ShowWindow`. The /Order array comes from `DisplayTree.Nodes.RebuildQueue()`, and each node contributes through `InsertMethod()`. On load, `DisconnectWindow` is set to true on a page's group collection while groups found in its /Properties resources are added, and then set back to false.

None of these names matches its job, so the code only makes sense with the comments beside it. `DisconnectWindow` is the worst case. The collection's doc comment and every caller need a note to explain that it allows inserting and replacing. `CopyMemory` is really the resource key under which a group is stored in /Resources /Properties and named by the marked-content operator. Anyone reading the block that fills the /D configuration and the /AS entries has to keep a private map of what each name means.

I want a pure rename of internal members: `GroupList`, `CosDictionary` (for both the group and the properties object), `EnabledGroupList`, `DisabledGroupList`, `LockedGroupList`, `AllowAddRemoveItem`, `ResourceKey`, `ToCosArray` and `ToCosItems`. I could also tidy the loops, for example by putting `GroupList` in a local instead of indexing through `optionalContentProperties` each time. But mixing structure changes into a rename makes it harder to check that behaviour is unchanged, so I will leave the logic alone. All of these members are internal, so public callers are not affected.

Naming the hidden and visible lists needs care. The loop puts groups whose `DefaultState` is 0 into the list that the comment says must be written first. The other list gets everything else. Before I settle the pairing, I need to look at where these two lists are turned into the /D configuration's arrays, so the names match what each list actually becomes in the file. For the flag, the name should reflect what the collection does: with the flag set, `InsertItem` and `SetItem` go through, while `RemoveItem` and `ClearItems` throw either way. The collection's summary and the `ClearItems` remark should use the new name so they still read correctly.

The rename reaches several places besides this file. These include the group class and its collection, where `InsertItem` and `SetItem` mirror changes into the COS array and the ON-array check uses the dictionary. They also include the page collection's add path, which reuses an existing group found by its COS object, and the graphics routine that registers a group under its resource key. The display tree node and its node collection are affected too. Comments that name the flag must change with it. I should also search for any other use of the old names in the parts of the project I have not opened yet, including string-based references.

Since the output must not change, tests should pin down the exact saved structure of a document with layers. That means the /Order array, including nested children and labelled nodes, and the /AS entries for View, Print and Export, which appear only when some group has a nonzero state for that event. The hidden-first ordering and the locked list should be covered as well. On load, the page's group collection should contain the groups from /Properties that match the document list and skip references that do not match. Remove and clear should still throw, and a document that has no OCProperties should still save.